The batch and export forms read lookup column values with calls like get_Text("Fin_Period_Code") and get_Text("ParameterID"). That is the accessor-method spelling of a parameterized property, and it sits apart from the normal property syntax. The code should read these values the ordinary VB way, with Text("column"), so it stays consistent and idiomatic. Period, option and exclusion codes must still resolve exactly as before.

In clsIntercoOffsetSubGroupBatch the import flow calls cboImportOption.get_Text("ParameterID") to decide whether gf_InitializeYTDMov runs, which only happens when it returns "2". It also calls cboPeriod.get_Text("Fin_Period_Code") twice: once as the period argument to gf_InitializeYTDMov, and once when it calls gs_RetrieveFinancialYearNPeriod before the audit trail insert. get_Text is the accessor form of a parameterized Text property on the lookup control. It probably compiles, but it is awkward, and the same pattern shows up in the sibling export and batch classes. I'm switching every call site to Text("column"), which should call the same getter. That means no behaviour change: the ParameterID comparison, the period codes passed on, and the audit year/period stay the same.

I'm not adding a new helper or touching the control. The property already accepts a column name, so the plain syntax is the direct fix. The other forms need the same edit in the same sweep so nothing inconsistent is left behind. It's worth checking that no other overload of Text could be picked instead. A test should confirm the import still takes the YTD branch when ParameterID is "2" and passes the right Fin_Period_Code to gs_RetrieveFinancialYearNPeriod.